The component wrappers, such as Purchaseorder, are cluttered with casts that do nothing. The constructors cast null to IContainer or String, and engine calls are routed through IEngineState. This noise makes the wrappers hard to read and review. I want these casts cleaned up across the component classes while every constructor and property behaves exactly as before.

Purchaseorder's parameterless, rtk-only and container-only constructors all chain to the (container, rtk) overload. Each one casts null, either "null as IContainer" or "(String)null", to pick that overload. The casts are unnecessary because only one overload takes two arguments, so this(null, null) and this(null, rtk) cannot be ambiguous. In the same way, SetProductCode, SetBuildNumber and the SyncRoot getter cast obj to IEngineState. Yet the SyncRoot setter already calls obj.SetSyncRoot directly, which suggests the engine type exposes these members itself. I plan to drop the casts in the same way in Customer, Creditmemo, Account and the other wrappers so they all read the same.

The risk lies with the interface casts. If QuickBooksInterop.PurchaseOrder implements SetProductCode, SetBuildNumber or GetSyncRoot explicitly, the build fails. If it has a public method with the same name that does something different, behaviour changes quietly. I still need to check each engine type. A test should build the component through every constructor and confirm it works. It should also check that the SyncRoot getter returns the value just set through its setter.